When a network is uploaded from panels and opens in its own window, editing it and then saving does not produce a correct file. The saved configuration should contain the user's edits, such as a renamed module, and also the firmware version the panel reported during upload. Otherwise uploaded configurations silently lose work or panel information.

The existing tests cover downloading and uploading, but not this path: an upload that opens in a second MDI window, an edit in that window, and then File › Save. That path only happens when the brand is set to the panels' model (IFP-2000). Here the save probably writes from the wrong place. It may write the data set as it was right after upload, so the edit is lost. Or it may write from the editor's copy, which never received the firmware version read from the panel. I still need to trace how tsGetConfigurations_Click builds the child window and what mnuiFileSave_Click hands to the writer. The fix belongs there: the window's live data set must carry the uploaded NetworkComputer details, so a single save keeps both the edit and the firmware. Re-reading the file from disk or patching the firmware in afterwards would be the wrong fix.

To pin this down, I set up a panel folder with an IFP2100E config and let the upload answer with a target file. I wait until the main form is idle and has two MDI children. Then I rename the Hochiki SLC module to "Lobby SLC" and save. After that I read the file back and check two things: the deviceHeader row of that type has location "Lobby SLC", and NetworkComputer's firmwareVersion is "6.0.20". The brand value must be restored in a finally block so other tests are not affected.